When the last-minute openings fail to load, for example because the server is down, the app shows nothing. If the page was opened from a notification, it wrongly says the slot has already been taken. Users should see an error alert and no false "taken" message.

Today the last-minutes load has a catch that swallows every exception. After it, IsBusy goes back to false. The notification path then checks AllLastMinutes.Count() == 0 and shows the LastMinuteAlreadyTaken alert. An empty list after a failure looks the same as an empty list after a successful load that returned nothing, so a network failure comes out as "already taken". I want the catch to show the generic "Alert" dialog with ErrorAlert_Text and to track the error. The taken check should then key off NoLastMinutesTextVisible, which is only set on a successful load. I'm not clearing the list and checking it again, because that would still mix up the two cases. While I'm here, the reservation paths that get success false also need the error alert. An opening whose employee is no longer listed should be skipped so a null employee doesn't throw. The company-selection handlers should reset IsBusy.

The test uses the Phone harness. It opens LastMinutes, stops the server, and pulls to refresh. It expects "alert: Alert" and, after answering Ok, the LastMinutesPage again. It then opens a pushed notification and asserts that the error alert appears and that "already been taken" does not. That pins down that a failed load never reads as a taken slot.